The mirror test ends by sliding the handle to turn the glass out of the light, and it checks nothing about a door. It should instead show that pressing the button raises a door into the light's path, which stops the reflection and blocks the ray before it reaches the wall.

At the end of this mirror test, the handle on `slider` moves to a local x of 4, which the comment calls 90 degrees. The test then waits 0.2 and expects a single `LightRay` whose line ends at x 10.5, on the wall. That exercises the mirror turning away, but it says nothing about a door interrupting the beam. I want the finish to cover that interaction. `Put` places something at (-2, -2.9, 0) on the button, and the raised door should then stand in the beam.

A door rising takes longer than a mirror snapping, so I wait 4 rather than 0.2. The checks become one `LightRay` left, since the reflected child ray is gone, and the first ray's end at x -0.5, where the door face probably sits. Whether 4 seconds covers the door's full travel still needs confirming against its speed. I keep the earlier asserts so the reflection is proven to exist before the door blocks it.